When an app is opened in the publishing window, the version drop-down lists version names in whatever order they were stored and preselects the first entry. For an app with several versions, that entry is often not the newest one, so the publisher starts out looking at, and possibly editing, an older version. Opening an app should list its version names newest first, with the newest preselected. Separately, the window's private message helper shares its name with the window's own Show method, which makes calls hard to read. It should get a clear, distinct name.

SetApp stores the incoming AppItem in appItem and binds it to panelApp through DataContext. It hides the logo and icon placeholders and then sets comboBoxVersions.SelectedIndex to 0. The combo box shows the item's VersionNames, and nothing reorders that collection before binding. Index 0 is therefore whatever name happened to be stored first. Drafts and server data may hold versions in insertion order, so the preselected entry is usually an old version, not the latest.

The smallest fix is to sort item.VersionNames in descending order inside SetApp, before DataContext is assigned. Then the binding and the SelectedIndex = 0 line both see the final order. I'd rather sort the source collection in place than put a sorted view on the combo box. The existing code already depends on index 0 meaning something, and a view would leave the bound collection and the selection logic disagreeing about order. I'll use a SortDescending call on the collection. I still need to check that such a helper exists for VersionNames' type, or provide it, and that it mutates the collection rather than returning a copy.

Several edge cases need checking first. If SelectedVersion maps the combo box's selected index into a parallel Versions list, reordering only VersionNames would pair a name with the wrong VersionItem. I have to look at how SelectedVersion is resolved before relying on this. If the helper compares plain strings, names such as "1.10" and "1.9" come out in the wrong order. Sorting on VersionCode would be more faithful, so that deserves a look too. An empty VersionNames is harmless for the sort, and SelectedIndex = 0 already copes with that case today. The sort also changes the item's own list, so a later SaveDraft writes the reordered names, which I think is acceptable. Versions added afterwards through the APK upload path are not re-sorted until the app is opened again.

The second part is naming. The window has a private Show(string title, string message) that wraps a VSMessageBox. A Window already has a parameterless Show, so every call like Show("错误", ...) reads as though it opens the window. I'll rename the helper to ShowMessage. Its body stays the same: a non-confirm VSMessageBox shown with ShowDialog. Every caller in this class must switch over. That covers save-draft, the APK and OBB add/delete errors, active-version updates, app and video submission, and the metadata update. The strings stay as they are.

Those callers are all inside this class, since the method is private. Any call I miss is a compile error. A two-string-argument Show would no longer resolve to anything, so the build would point it out. Other windows already call VSMessageBox directly and are unaffected.

A test should open an app whose stored version names are out of order. It should check that the combo box lists them newest first and that the first entry is selected. It should also check that the selected name and the resolved SelectedVersion refer to the same version. Another case should use a version pair like "1.9" and "1.10" to pin down the ordering rule. For the rename, it's enough to confirm that each message path still raises its dialog with the same title and text.